When I switch back to an analysis view that I opened earlier, such as Measurements after looking at the Histogram, the program does not bring that window to the front. It can stay hidden behind the current one. The chosen view should always come forward and be active, whether it is new or was opened before, and it should show readings taken in the meantime.

Right now OpenAnalysis creates each form on first use, then calls Show and returns. When the form already exists, Show does nothing visible to its place in the stack, so an earlier view stays behind whatever is in front. The test helper Activated hid this. It called OnActivated on the form by hand, with a comment saying Xvfb has no window manager, so the tests never checked real focus. I'll add Activate after Show in every case. It is cheap for a new form and it is what actually raises an existing one. The doc comment needs a line saying this, while previously shown forms are still not hidden.

The helper should now wait until Form.ActiveForm is the view rather than faking activation, so real focus is what gets tested. The histogram test then goes on. It adds a reading to ClassBatch.ActiveBatch while Measurements is in the background and clicks the Measurements button. It waits for Form.ActiveForm to be that form and checks labelCountValue reads "5". That pins down both the reactivation and that the earlier view picked up the update it missed.